The inventory screen's drawing code uses the cryptic local names `i1` and `ii` for the row counter and the current item. The shop, crafting, sell and save/load code repeats the same terse names. This makes the rendering logic harder to read and review than it needs to be. I want these locals to have plain, descriptive names that are consistent across the menu screens, so the code is easier to follow. Nothing a player sees should change: the same rows, numbers, markers and description text should draw in the same places.

The inventory draw routine blits the console plate. It then loops up to `max`, which is the smaller of 5 and `wo.inventory.Count`. For each row it reads the entry at `i1 + position` into `ii` and draws its name and count. It draws a ">" on the row equal to `offset` and an "E" when the entry is equipped. After the loop, if the inventory is non-empty, it takes the entry at `offset + position` into another `ii`, wraps its description with `NextPage`, and draws the name and value in the header. Otherwise it draws "Empty". The logic is fine; the problem is only that `i1` and `ii` read as noise next to the arithmetic on screen coordinates.

I rename the loop counter to `i` and the item locals to `item`. Every use moves with them: the `(11+i) * 8` row coordinate, the `i == offset` test, the equipped lookup, and the header draws of `name` and `val`. The loop's `item` and the later `item` sit in sibling scopes, just as the two `ii` declarations did, so C# accepts both. I keep the change to names only, so every bound, index expression and draw coordinate stays exactly as it is.

The shop, crafting, sell and save/load code use the same `ii` pattern. The save code also uses a loop variable named `max` that is really an index. These are being renamed alongside for consistency. I don't expect a new test. The check is that the project builds, and that the inventory screen still shows the same five-row window, cursor, "E" markers, description and value for the same `position` and `offset`, both with items present and with an empty list.